The GUI tests for the MAX98397 tool press buttons and menu items in several different long-hand ways. Some look the control up by name and call PerformClick inside a Ui call. Others reach into program.Gui fields. Dialog-opening items go through UiAnswering. Board strings and panel helpers are also copied from test class to test class. This makes the tests noisy and easy to get subtly wrong, for example by clicking off the UI thread. I want one short, uniform way for a test to click any named button or menu item on the UI thread. The board setup and interrupt panel should also be shared in one place, so each test reads as the user action it describes.

Today every test that clicks something writes it out by hand. Connection tests call program.Ui with program.Control<ToolStripMenuItem>("disconnectToolStripMenuItem").PerformClick(). The enable test reaches straight into program.Gui.buttonSWEN1. The temperature test uses program.Gui.buttonReadTemp. Dialog cases such as About and Group Write Mode use UiAnswering around PerformClick. Every one of these relies on the caller remembering to hop onto the UI thread and to pick the right control type. The board string "AUDINT4:0x70,0x72" is also copied into several classes, as a private const or through ConfigFileTests.Board. InterruptPanelTests.Panel is called from unrelated tests.

I will give RunningProgram a Click(name) that finds the named control, whether a Button or a ToolStripMenuItem, and performs the click on the UI thread. An overload takes a form handler for clicks that open a modal dialog, replacing the UiAnswering pattern. Keying on the control name rather than a typed reference keeps callers free of casts. It also drops the dependency on Gui exposing fields like buttonSWEN1. It works the same whether the control lives in the main form, a tab or a menu strip, as long as lookup handles menu items, which the current Control<T> apparently already does. The board string becomes a shared RunningProgram.TwoAmplifiers, and the interrupt panel becomes program.Panel.

In this file the edits are mechanical. The disconnect menu item and connect button, the RevID and DevID reads, SWEN1 after picking "0x72", and Read Temp all switch to Click. The assertions stay as they are, which is the real check that the helper behaves exactly like PerformClick. One thing to watch is that Click must fail loudly if a name matches nothing or matches more than one control, so a typo does not silently pass. The other test files need the same treatment, and the old HelpTests.Item helper and the private Board constants go away.